Property setters across the view models and models call SetValue with an explicit trailing null as the change callback whenever they have no callback to run. That null is noise repeated in every plain property. Setters that do need a callback pass a bare anonymous delegate. The aim is setters that pass only the property expression and the value when nothing follows the change. Setters with a callback should keep their behaviour and read consistently, so the pattern stays uniform across plugins.

Today each property in this view model, IsClearIdle, ClearButtonLocation, PositionInfos, PositionInfo and OldSelectPositionInfo, reads through GetValue and writes through SetValue(() => Prop, value, null). The third argument is the post-change callback, and here it is always null. I want to drop it and call SetValue with just the expression and the value. That only compiles if the base class's SetValue accepts a two-argument call, through an optional callback parameter or an overload. I still need to look at the base class to see which it is. Whichever form it takes, it has to behave exactly like passing null: it still stores the value and raises the change notification, with no callback to run. Some files also import TORREBEX.UI.Base.Model, and I want to check whether they still need it. The OTCSwap view model probably no longer does, so I can drop that using.

The same pattern appears across the Margin, Account, Stock, OTCSwap, SystemSetting and ProgrammaticT0 projects, so I am changing them all together rather than leaving some setters in the old style. Where a callback is real, such as CurrAccount updating CurrNodeType or OppoTraderId refetching investor info, I keep it. I write it as delegate () so that it is still read as the callback argument if SetValue now has an overload. A test should check two things: that setting each plain property still raises PropertyChanged exactly as before, and that CurrAccount still updates CurrNodeType.